In the example program, the peak virtual memory summary is formatted twice, once for the log warning and again for the console. Both copies have to be kept in step by hand. The log and the console should always print the identical message from one definition.

At shutdown, after helloTask and watchdogTask are stopped with StopTaskWaitForCompletion(5000), the code logs "The tasks have stopped". It then passes a String.Format of "Peak virtual memory: {0:F2}Gb" with watchdog.PeakVirtualMemoryGb to AppLogger.LogWarning. Later it writes the status string and builds the same message again, this time through Console.WriteLine's own format overload. The two copies happen to match today, but they can drift if someone edits only one of them.

I'll format the message once into a local, peak, and pass that same string to both LogWarning and Console.WriteLine. Keeping String.Format avoids depending on any newer string-interpolation support. Calling the single-argument Console.WriteLine means no formatting happens on the console side. This is still safe if the text ever contains braces, because it is no longer treated as a format string there. The output order stays the same. A check should confirm that the log warning and the console line are byte-identical.